Raising the aircraft's pitch, yaw or roll sensitivity above 1 makes the plane snap to its rotation limits instead of just steering more strongly. Sensitivity 2 should double each angle that a given tilt produces. A test should hold that steady tilt gives doubled angles, so the controls stay usable when players adjust sensitivity.

In ControllerAircraft each smoothed angle is computed as sensitivity times Lerp(previous smoothed value, raw angle, smoothness). The smoothed value is fed back into the next frame, so every update multiplies the running value by the sensitivity again. With sensitivity 1 this is harmless. With 2 the value grows geometrically until Mathf.Clamp holds it at the limit, which is why the aircraft pins to its limits. I move the factor onto the target instead: Lerp(smoothed, sensitivity × raw, smoothness). The smoothing then settles on sensitivity × raw, applied once. I could also scale only the output euler and leave the smoothed state unscaled. Scaling the target keeps the state in the same units as what gets clamped, though, and it is the smallest edit in all three places: pitch, yaw and roll.

For the test I hold a small tilt for 50 steps and record the euler angles. Then I set all three sensitivities to 2, step 50 more times, and compare. The tilt has to be small enough that the doubled angles probably stay inside the clamp limits, or the check means nothing. eulerAngles wraps negative angles to 300-odd degrees, so I map values above 180 back to signed values before comparing. I check equality to one decimal place.